When the console session exists but its user has not logged on yet, the user process start fails and is never retried. Stopping the plugin can also let the monitor restart the user process, and a failure to send the stop command propagates out of the stop. Both should be handled.

Right now the start path reads `_activeSessionId` and calls `UserImpersonator.GetTokenFromSession` without first setting `retryInterval`. If no user is logged on, the token call throws and the caller probably gets no interval to retry with. I will set `retryInterval = QueryActiveSessionRetryInterval` just before fetching the token, so this failure is retried like the "no active console" case. The test for that case should now expect the retry message twice, once for a missing session and once for a missing user.

`OnStopPlugin` only sends `StopProcessCommand`. The aliveness monitor keeps running, so it can restart the process afterwards, for example after a session logon. I will call `_monitor.Stop()` first. That needs a stop flag in `AlivenessMonitor` that ends both of its loops. I will also wrap the send and log "failed to send command to stop user process", because `HostCommander` throws when the sender fails. In `HostCommander`, the send moves inside the block that registers the pending response, so a reply that arrives before the send returns is not lost. Tests should check that there is a single stop command, that `IsFunctional` is false, that the process is created only once after a logon, that the error is logged, and that a quick response is still collected.